Quest list items that are shown in timer mode never get their visitor id. An item reused from an earlier state keeps an old id, so selecting or looking up a timed quest can match the wrong visitor. Each item should carry its own quest's visitor id in both modes.

When the list refreshes, each quest item goes down one of two branches. The timer branch calls SetTimerMode, fills in time, skipPrice and skipHandler, and stops there. The normal branch calls UpdateNormalModeItem, sets visitorName and assigns viewItem.idx = quest.VisitorId. Selection lookups match on idx, and a timer item keeps whatever idx it held before. That may be another visitor's id or a default value, and a lookup for that visitor can then land on the wrong item or find nothing. The fix is to assign idx from quest.VisitorId in the timer branch too. I'll also update the comment in the normal branch so it no longer says only normal items get the id.

I'm leaving the skipHandler += alone for now. It can stack handlers on an item that is rebuilt while still in timer mode, but that is a separate problem, and I'll drop the comment about it here. A test should build a timer-mode quest on an item that already holds a different idx, then check that idx equals the quest's VisitorId and that selection by that id finds the item.